Three chart setup routines in this WELNOVAN code each create a stdole.StdFont for the 3D axis labels and set its size with an explicit decimal cast on the literal 7. One of them also carries a comment saying the cast changes nothing. The assignments should read as plain numeric sizes so the routines are uniform and free of noise, with the axis label font staying the same.

Each of the three routines builds a StdFont through Activator.CreateInstance with the StdFont CLSID. It sets Bold to false, Name to "Consolas" and Size to (decimal)7, then goes on to label axis3DList[0] "Cycle". The existing comment in the first routine says StdFont.Size is a decimal and that an int converts implicitly, so the cast does nothing. I rely on that: C# has an implicit conversion from int to decimal, so assigning 7 directly compiles and produces the same value. The fix is to drop the cast and the outdated comment in all three places. I am not adding a helper to share the font setup. That would go beyond tidying, and the three copies may not stay identical.

The edge case is whether Size is really typed decimal in the interop assembly. If it were float, the literal would still convert implicitly, but a COM CY wrapper has no implicit conversion from int, so the build would not compile in that case. Only this file changes, and I still need to check whether other files set StdFont sizes the same way. No behavioural test is needed beyond building the project and confirming the axis labels still render at size 7 in Consolas.